The end-to-end test of the player's own status page checks the appeal message and the achievement count, but it never confirms that the player's chat stamps, loaded from chat/status, show up in the chat selection view. A regression there would go unnoticed, so the test should cover it.

The test drives the status screen and asserts on the logged output. It already checks the updateappeal POST, the appeal text under m_appealStatus/m_apl and the achievement maximum under m_achievementStatus/m_achieveMaxCount. Nothing checks the chat stamp section, even though its data probably comes from a separate chat/status response, which makes it easy to break without anyone noticing. I'll add one assertion next to the other MyStatus checks: the first chat slot, m_chatSelectView/m_chats1/Text, should read "ありがとう！".

Checking the rendered text of one slot proves that the response was fetched and also that it was bound into the view. That catches more than a check on the request line alone. I'm pinning a single slot rather than every stamp so the test stays readable. I still need to confirm that the test fixture's chat/status data really puts "ありがとう！" in the first slot. The string must match exactly, including the full-width exclamation mark.